The test plan code uses unit names that no longer match the units library. Examples are Natural.Units.NoUnits, Time.Units.mSec, Pressure.Units.Bar and EventRate.Units._1_per_Sec. The library now exposes count, Milliseconds, bar and ips, so the code no longer builds against it. Every use should take the library's current unit names, and the values and behaviour must stay the same.

Right now the plan hardwires the shot count as a Natural of 10 with NoUnits. In Load, after base.Load, it forces PulseWidthDemand to 3000 in mSec, PressureDemand to 0 in Bar and SpeedDemand to 2000 in _1_per_Sec. It also raises DurationDemand up to Machineinfo.ElectricalDuration when the stored duration is shorter. The units library now names these count, Milliseconds, bar and ips, so each old enum member is a build error. The fix is to rename the members and keep the numeric literals as they are. I don't want an alias layer or a conversion step, because the quantities are the same and only the names differ.

Other files use the old names too: MilliBar, uSec, uLBkOf, mm3, C, Fraction, Natural.Units.Natural, and the demand display setup. Those need the same renaming across the project. One risky spot is the pressure display, which labels and bounds pressure with MilliMetresPerMin. That looks like a plain mistake and should probably become bar. A test should load a plan and check that the demands come back as 3000 ms, 0 bar and 2000 ips, that the duration is raised only when it is below the electrical duration, and that the shot count stays at 10.